The Netfile wizard code is very hard to follow because its main fields have opaque names such as fAhrfeCB7c, HCTrdScocE, VJS6w57geq, uc, OjLTkQRCoS, PvLrJUnGDu, Cifr43T3ps and sej6cTDfEA. You can't tell from reading the handlers which one is the tax data, the wizard, the output-path text box or the page redirect state. I'd like these fields, and the comments that mention them, to have descriptive names across the wizard's files. Behaviour, the transmission calls and the button-enabling rules should stay exactly as they are. Right now even small fixes in this wizard mean tracing every field back to its declaration first.

Today the wizard's handlers work, but every field they touch has a name that says nothing about its role. The transmission routine reads the SIN and the "TP_D"/"PDE" value from fAhrfeCB7c. When PDE is not "1" it calls TransmettreDeclarationLGP. Otherwise it builds last name, first name, a hyphenated birthdate and the postal code from the DataCache.UserInfo columns and calls TransmettrePremiereDeclarationLGP. The extension handler swaps ".TAX" for ".XML" in VJS6w57geq only when OjLTkQRCoS is set. manageNetfileWizChgs and manageNextButton drive HCTrdScocE.NextButton. The two setPage handlers store the index of sej6cTDfEA in PvLrJUnGDu and raise Cifr43T3ps. All of this logic is fine. What's missing is readability: a reader has to keep a private mapping in their head to follow it.

I'll rename each field for what it does in the code. fAhrfeCB7c becomes taxData, since it carries SIN, GetString, DataCache and ReportError1. HCTrdScocE becomes wizardControl, because it owns the Next, Back, Cancel and Finish buttons and WizardPages. VJS6w57geq becomes netfilePathTextBox, because the save dialog writes the chosen path into it. uc becomes fileAndTransmitRadioButton, and OjLTkQRCoS becomes isQuebecReturn, because it picks the ".XML" extension and the xml filter. PvLrJUnGDu and Cifr43T3ps become redirectPageIndex and redirectPending, and sej6cTDfEA becomes paymentPage. The comment on manageNetfileWizChgs names uc directly, so I'll rewrite it with the new name so the comment doesn't point at something that no longer exists.

I'm keeping this a pure rename rather than also restructuring the code. There are things I could tidy: setPage and setPage2 are identical, as are finishTrue and finishTrue2, and the postal code lands in a local oddly called formCode. Merging the duplicate handlers would mean re-checking event wiring I'm not touching here. Renaming locals or changing logic in the same pass would make a mechanical change harder to review. A few other fields, namely APbB55d50x, Z0PBUTNgTF, uf and j3vBBPLN1O, keep their names for now. I'd rather rename the ones whose role I can state with confidence than guess at the rest.

The wizard spans several files, so this can't stay in one. The sibling handler file uses the same fields in NetfileWizardControl_VisibleChanged, buttonOutputDirectory_Click, the directory-error path and the prompt-validation code, and it needs the same renames. The field declarations and the form-initialization code that creates and wires these controls also have to follow. Those are probably in a designer-style partial file, and I still need to check where. Any event subscriptions or resource keys tied to control names need a look too. If a designer file keys localized resources by control name, renaming a control could silently drop its text.

The edge cases are about keeping behaviour, not adding it. The Next-button condition must still read exactly "not checked, or PDE equals 1, or the SIN syntax check passes". manageNextButton must still ignore the radio button and the first-filer state. The ".TAX" replacement stays case-sensitive and still only runs when the Quebec flag is set. The birthdate inserts at 6 and then at 4 must keep their order.

For testing, the first check is that the project builds with no leftover references to the old names in any partial file. Beyond that, a test or a manual walkthrough should confirm three things. Toggling the radio button enables and disables Next under the same three conditions as before. A Quebec return ends up with an ".XML" path in both the text box and uf, and the file dialog offers the xml filter. Both setPage handlers still send the wizard to the payment page.